The purchase-success handler in Platform still reaches the prefs manager through PrefsManager.Instance, while the rest of the code is moving to the shared GlobalSingleton<PrefsManager>.Instance accessor. The handler should use that same accessor so it stays consistent with its callers. Gold packs, remove-ads and the special package must keep granting exactly what they grant today.

OnPurchaseSuccess maps the sku to an index with skuIDs.GetIndex. Below 4 it adds golds[index]. At 4 it calls SetADFree and hides the banner. At 5 it also calls PurchasedSpecial, adds 900 gold and unlocks character 6. Every one of those calls goes through PrefsManager.Instance. PrefsManager derives from GlobalSingleton<PrefsManager>, and UISettings is switching its ad-free checks to GlobalSingleton<PrefsManager>.Instance. So I'm doing the same here to keep one access path, probably so a separate Instance on PrefsManager can't drift from the base singleton.

This is a pure receiver swap. The branches, the amounts, the Flurry events, ForceHideAdsBanner and the final Tools.ExecuteAction stay as they are. I'm not adding a null check like the one UISettings uses, because that would be a behaviour change outside this task. PrefsManager is also switching the storage keys for ad-free and special-purchase to the literals "AdFree" and "HasPurchasedSpecial". I still need to check that those match the values PrefsKey held, or existing buyers lose their flags. A test should fire each sku index and check the gold total, isADFree, hasPurchasedSpecial and the unlocked character.